The patching entry points use a one-letter parameter name, `h`, for the Harmony instance, in both the main setup and the spawn-pace setup. The config-binding code also holds the preset values in a one-letter `w`. These names make the code harder to read. Descriptive names are wanted, with behaviour staying exactly the same.

`GameSetup.Apply` takes the Harmony instance as `h`. It carries over old settings, builds a `SlotSetup` for each slot, and runs `PatchAll` for `GameSetup`. For each named `RoundManager` method it finds, it patches the spawn-rate prefix and finalizer. Last, it passes the instance on to `SpawnPace.Apply`, which also calls it `h`. In `SlotSetup` the preset values sit in `w`. None of these names tell a reader what the value is.

I'll rename `h` to `harmony` in both `Apply` methods and `w` to `values`. Because the parameters are positional and internal, callers probably need no edits, but I'll still check that no caller passes them by name. This is a pure rename: the patch order, the priority on the spawn-rate prefix, and the missing-method branch all stay the same. A build plus a run confirming the patches still apply and preset defaults still bind is enough; behaviour tests should be unaffected.